Pens whose type is HatchFill do not round-trip through the XML serialization in the DalleZo.Utility pen reader and writer. The other complex fill types (texture, linear gradient, path gradient) are written as a type marker only and read back as null. HatchFill pens should be treated the same way, so that saving and loading stay consistent.

Right now the writer always emits the PenType element. For every type except TextureFill, LinearGradient and PathGradient, it then goes on to write a Color element and, where they differ from the defaults, width and dash details. The reader mirrors this. It reads PenType, returns null for those three types, and otherwise expects a Color element next. HatchFill is not in either exclusion list, so a hatch pen's color gets written as if it were a plain solid pen. Whatever hatch-specific state the pen carries is probably lost. Loading it back then gives an ordinary pen instead of the null that the other non-solid fills produce. I want HatchFill to join the same "type only" category in both places. Adding the pattern to the format would be a bigger design change.

The writer's and reader's conditions have to stay exact mirrors of each other. If only one side excludes HatchFill, the reader will either look for a Color element that is missing or leave one unread. Callers that handle a null pen for the gradient and texture cases probably need a look to confirm they cope with HatchFill too. A test should write a HatchFill pen, check that only the PenType element is present, and check that reading it back returns null. A solid pen should still round-trip with its color, width and dash.